The AutoCAD AHU application no longer builds against the shared plugin library. The library now takes the insert command's "creation skipped" flag differently and renames the connection modes for new and existing units. The application needs to compile again with the same behaviour as today. Inserting must still ask the dimensioning software for a new product, and updating must still open the existing units for modification.

Today the insert path calls the base CommandInsertAhu with an out flag and then opens the dimensioning software in ConnectionMode.Insert. The update path uses ConnectionMode.Edit. The shared enum now has only NewProduct and Modify, and the base CommandInsertAhu takes its bool by ref. It sets that bool to false first and to true once duct data has been gathered. So the current calls fail to compile. The fix is to map Insert to NewProduct and Edit to Modify, and to pass ifCreateNotCalled by ref. A ref argument must be definitely assigned before the call. ifCreateNotCalled is already initialised to false, and the base overwrites it at once, so the value handed on to the install dialog behaves as before. I don't want to add local aliases or a second enum here. The enum is shared across connectors, and the Obrevel connector already builds its arguments from the new names.

Nothing else in this file changes. The null, false and empty-unit checks on newExeProcess and newProject stay as they are. The comment on the update path still says "Edit mode", so I'll reword it to match the new name. Other applications deriving from the same base probably need the same edit and still need a look. A test should check that insert sends the new-product mode and update sends the modify mode. The existing Obrevel tests already tie those modes to operation_type=new and operation_type=open.